The display-properties code refers to the configuration flags by the bare name `Configuration`. That name is probably ambiguous or soon will be, which can stop the code compiling or bind to the wrong type. Every check should clearly use the LormeNix settings configuration and behave exactly as it does today.

In the DoubleCut branch, the overhang end-detail mapping calls `ProgramConfiguration.IsCurrentConfiguration` with `Configuration.JobPropertiesSettingsContainer | Configuration.RoofTrussSettingsContainer`. It keeps DoubleCut under those configurations and otherwise falls back to AdvanceSquareEnd. Other display-property classes use the same bare `Configuration` name for APC, TrussPV5, TrussPV7, Optimize, ATLAS and others, including inside a `DynamicBrowsableConfig` attribute. Something else called `Configuration` is probably reachable from `Daldaren.Shared.DisplayProperties`, so the short name stops resolving reliably. Adding or reordering a using directive would be fragile. Fully qualifying as `LormeNix.Settings.Configuration` at each use leaves no doubt.

The flag combinations, including the bitwise complement in the attribute, must keep the same operands so the values do not change. Other files in the namespace probably need the same treatment, and I still need to check them. A test should confirm that DoubleCut maps to DoubleCut only under those two containers and to AdvanceSquareEnd everywhere else.